Each UI test class carries its own copy of the same helpers: the database query shortcut, opening a form inside the main window, clicking a grid row, and driving a modal dialog. The copies have drifted apart. The dialog helper here takes the menu item as an untyped object, and the one in the list-form tests works differently. Sign-in goes through a different test class. I want one shared set of test steps that every class calls the same way, so a fix to dialog handling reaches every test.

Today `MainWindowTests` has a private `Q` that wraps `MDConnection.Query`, and a private `InDialog(Of T)` that takes `item As Object` and a step. It starts a 50 ms timer that looks in `Application.OpenForms` for the first form of type T and waits until that form is visible. When it finds one it stops the timer, runs the step, and closes the dialog if the step left it open. Then it calls `item.PerformClick()`. Once that returns, it disposes the dialog it saw, because Mono fails to finalize a dialog that still has its owner, and it reports whether the dialog appeared. Signing in and closing the main window go through `StartTests.SignIn` and `StartTests.CloseMain`.

The `item As Object` parameter exists because the callers pass both `ToolStripMenuItem`s and a plain `Button` (`m.Button10`), and those types share no typed `PerformClick`. So the call is late-bound. The compiler can't check it, and a misspelled or wrong member only fails at run time. `ListFormTests` has its own `InDialog` that takes only a step and arms the timer, leaving the caller to trigger the dialog. It finds the form by name rather than by type, and it never disposes the dialog. `PeopleTests` and `ListFormTests` also each keep copies of `Q`, `Open` and a row-clicking helper.

I'm putting these into one shared module of steps so that test classes call `SignIn`, `CloseMain`, `Q`, `Open`, `ClickRow`, `Column`, `Raise` and `InDialog` unqualified. The shared `InDialog` will take an `Action` that opens the dialog, rather than the clicked item. At each call site that becomes `AddressOf m.ToolStripMenuItem6.PerformClick` or `AddressOf m.Button10.PerformClick`. This keeps the call typed and covers buttons and menu items alike. It also lets a caller open a dialog through any code path, not just a click, which the list-form style needs. I considered keeping the `Object` parameter or adding overloads per control type, but that keeps the late binding or multiplies the signatures.

The shared version should keep what this file's version gets right. It should find the dialog by type, close it if the step leaves it open, dispose it after the opener returns, and return whether it opened. The dialog-type assertions in `EachDialogItemOpensItsDialog` depend on that return value. A step that throws an assertion inside the timer tick must also fail the test that called `InDialog`, not get lost inside the modal loop. The module's own description says as much, and the password and office tests assert inside their steps. Steps that call `PerformClick` on buttons several times, and expect `Ui.Shown` to collect the messages, must still run while the dialog is modal.

With the copies gone, this file no longer needs its own `Q` or `InDialog`. Every `StartTests.SignIn` and `StartTests.CloseMain` call becomes the unqualified form, including the one that signs in as `pwuser`. `ListFormTests` and `PeopleTests` drop their copies and their `System.Reflection` import, and the row helper in `ListFormTests`, `Pick`, is renamed `ClickRow`. `StartTests` probably still defines `SignIn` and `CloseMain` for its own tests. That needs a look so two same-named helpers don't make calls ambiguous or leave a stale copy behind.

The existing tests are the check. If the shared steps behave like the old copies, the tests here should pass unchanged apart from their call form. That covers dialogs opening from each item, the password rules leaving exactly three messages, and the saved office name, phone and logo reading back. It also covers the working date, the rate and format validation, and the about box showing the office name. If a failing step stops the caller, a wrong assertion inside a dialog now surfaces as a test failure instead of passing silently.